The event location editor's list of places has no test, and events that have no place summary need to be checked. The wanted outcome: across a mix of events with and without a place, all events with no place are counted together as one entry, and each named place is one entry with its own count. This matters because that empty entry is probably how users reach events with no location.

BuildEventLocationList reads the events through the data service. It probably groups them by PLACESUMMARY and fills EventLocationList, with an EventCount on each entry, using _placeSummaryToListItemDict to look up the entry for each summary. Events whose summary is null are the case I want pinned. Two rows with no place should give one entry, not two. The code may set that entry's LocationText to null or to an empty string, so the test should match either one with string.IsNullOrEmpty and not depend on which. The Leeds rows check that normal grouping still works next to it. Two of each, inserted alternately, show the counts add up across rows that are not next to each other.

I can't build the view model the usual way, because its constructor sizes a column from WPF's Application.Current, and that is not there under the test runner. Rather than set up an application object, I create an uninitialized instance with FormatterServices.GetUninitializedObject. Then I set, through reflection, the two private fields the constructor would normally set: _DataService and an empty _placeSummaryToListItemDict. After that I call BuildEventLocationList directly. This works only as long as the method touches no other state that the constructor sets up. I need to check that, and if the field names change, this test will break.